Parsing the newly introduced EntityType members TicketProjectGroup, TicketProjectType and BoTransportVehicleEquipment from text fails in the case-insensitive span parser. Those names should resolve to their enum values regardless of casing, as every other EntityType name already does.

Today this case-insensitive span overload walks a long chain of OrdinalIgnoreCase name checks that ends at Diagram. If nothing matches, it falls back to int.TryParse. The three new EntityType members have no checks in that chain, so a string like "ticketprojecttype" fails every comparison and reaches the numeric fallback. That fallback cannot succeed on it, so the caller gets false. I am adding three more checks in the same style right after Diagram. I am not switching to Enum.TryParse, because this file deliberately avoids the reflection-based path, and the sibling ordinal overload and the string switch version get the same three entries.

Placing the new checks before the numeric fallback keeps the rule that a name always wins over a number. The variable is called toLower but the comparison is OrdinalIgnoreCase, so mixed-case input still matches. The comment above the fallback quotes a count of 127 display and internal keys, which probably needs a look now that there are more members. ToString, IsDefined and Length elsewhere also probably need checking for the new members. Tests should cover:
- each new name in lower, upper and exact casing
- Diagram still parsing
- an unknown name returning false
- a numeric string still going through the fallback